In edit mode the K88 form deletes the stored ks_k88 record when the signature indicator is set to its second option, when the business indicator is, or when any single Line 2 indicator (a through g) is. A record should only be discarded over the Line 2 answers when all seven are set that way. Separately, when saving hits an exception, the save should be reported as failed once the error dialog closes.

In the Edit branch, the condition that leads to XMLFormConnect.XMLQuery deleting the ks_k88 row for mstrRecordId ORs together rdoKsK88ASignInd, each of rdoKsK88ALn2aInd through rdoKsK88ALn2gInd, and rdoKsK88BBusiInd, all checked against CheckedIndex == 1. One Line 2 answer at index 1 is therefore enough to wipe the record, which is too aggressive. I'm keeping SignInd and BBusiInd as standalone triggers and grouping the seven Ln2 checks into one parenthesized AND clause, so Line 2 triggers the delete only when every one of a–g is at index 1. The extra parentheses don't change the meaning: && binds tighter than ||, so the seven Ln2 checks would group together even without them. Whatever runs after the delete inside that block stays as it is.

In the catch block, the code shows the draveLia error dialog and then calls Dispose(), but nothing records that the save failed, so callers probably see the operation as successful. I'll set blnErrFlag = true after err.ShowDialog() and before Dispose(); whether callers read blnErrFlag as I expect still needs a look. A test should cover edit with only some Ln2 indicators at index 1 (no delete), all seven at index 1 (delete), SignInd or BBusiInd alone (delete), and an exception path leaving blnErrFlag true.